Several screens show values that can go stale, and nothing checks them. After a hero's last quality raise, the success screen should show the hero's power before that raise next to the power after it. Using a potion from the bag should leave the mail list holding the player's mails. The team frame list should add a frame won since it was last opened to its bonus total. Each of these needs a check, so that a regression shows up as a failing test rather than as a wrong number a player reports. The existing scenarios already reach all three screens.

The quality scenario already clicks btnUpgradUp until the card reaches quality 7, stopping after at most seven tries. It then checks only the passive skill name on UiUpQualitySuccess. That screen also has attackLabel and attack2Label, which should hold the power before and after the raise, and no test reads them. The expected values have to come from the card, not from fixed numbers. Fp depends on the hero's stats and would drift if the data changed.

To get the "before" value, I'll read UserData.me.player.Cards[id].Fp just before each click, inside the loop. When the loop ends, the variable holds the power from before the last successful raise. The card's current Fp is the power after it. I'll join the two labels with a space and compare them to the two numbers joined the same way, so a failure prints both sides at once. Reading Fp once before the loop would not work, because the success screen only reflects the final step.

The bag potion scenario checks the vigour gain and the potion count. Using an item goes through the same data refresh path as other player updates, and that path can probably replace the mail data. So I want two checks: DataMgr.DataManager.getMailData().mMails matches UserData.me.player.Mail.Mails in count, and the list is not empty. Without the not-empty check, the count comparison would pass if both sides were empty. It would also pass if the player's mails were lost before the screen read them. It is worth a look that the starting account really holds mails, because the not-empty check depends on that.

In the frame scenario, the bonus total on UiTeamFrameMain currently reads "Physical defence +30   Attack +50   HP +100". To simulate a frame won meanwhile, I'll put key 2 into UserData.me.player.Achievements.Frames, the same way ACK_FRAME_NEW would. Then I'll close the list and open it again through TeamInfoButtons/Button3, and expect "Physical defence +90   Attack +150   HP +100". This catches a total that is worked out once and cached, instead of recomputed each time the list opens.

One edge case matters here. I'll remove the frame from the dictionary right after reopening, before the assertion. If the assertion fails, the shared player state is already restored and later tests are not affected. The screen has already rendered by then, so removing the entry does not change what is read. The test then closes the list and goes back as before. It also still needs checking that key 2 is in fact Bronze II and is not held at the start.

The companion online reward test follows the same pattern: it sets the step, opens the screen, then restores the step. All of these checks only read existing labels and data, so no production code has to change for them. If any of them fail, that points to the screen code that needs fixing.